When I ask for a subset of encryptable-volume properties that includes VolumeType, the returned model shows VolumeType as Unknown unless VolumeType happens to be last in the list. Order of selected names should not matter; a selected VolumeType must keep the source value.

In the Win32_EncryptableVolumeModelFinal constructor that takes a source EncryptableVolume and selectedProperties, the assignment of VolumeTypeValues.Unknown sits inside the foreach, ahead of the switch. Every pass resets VolumeType, so a value copied by the "VolumeType" case gets wiped on the next iteration. A copied VolumeType survives only when "VolumeType" is the final name in the array. The intent is plainly a default for unselected properties, not a per-iteration reset.

I'm moving the default to just before the loop so it runs once. VolumeType then stays Unknown when not selected, and keeps the copied value wherever "VolumeType" appears in the array. I'm not adding a "was selected" tracking flag, since a single up-front default already gives that behaviour. Other cases in the switch probably don't depend on the reset, but I'll check the rest of the switch anyway. The test should select "VolumeType" before "ProtectionStatus" and assert that VolumeType is OperatingSystemVolume and ProtectionStatus is still copied.